The display-page setup decides how many pages and which line selectors to enable by assuming every channel always provides six measurements. The total number of measurements the model can show is a separate quantity, and when it differs from six per channel the display form enables too many or too few lines and pages. Both the 4-line and 8-line layouts should base their page count and line availability on the actual measurement count. This keeps the form from offering slots the device does not have, or hiding ones it does. Nothing else about how the form behaves should change.

In both the 4-measurement and 8-measurement display layouts, the code computes `range_to_enable` from `MAX_UI_CHANNELNUM * 6`, divided by 4 or 8, plus one. It then gates each line combo on a slot index being below that same product. The 4-line layout checks `i * 4 + j` with `j < 4`, and its extra block checks `16 + k * 4 + l`. The 8-line layout checks `index_address` directly. Every check also requires `combox.Parent.Enabled`, so a line only turns on if its page group box is enabled. The hidden assumption is that the number of displayable measurements is always channels times six. That is a model property encoded as arithmetic, and it is wrong whenever a model's measurement count is not exactly six per channel.

The fix is to take the measurement count from the dedicated value, `MAX_UI_MEASNUM`, in all five places: the two page-count formulas and the three slot checks. I could keep the multiplication and add per-model special cases. That would scatter the same knowledge further, though, and the form already treats the slot index as a measurement index, so comparing against a measurement count is the direct statement of intent. I need to confirm `MAX_UI_MEASNUM` is set correctly for every model this form handles. It should equal `MAX_UI_CHANNELNUM * 6` on models where the old assumption held, so those models keep their current layout.

The page formula keeps the same shape, integer division plus one. When the count is an exact multiple of the page size, this still enables one trailing page whose lines all fail the slot check. For example, 24 measurements on the 4-line layout give 24 / 4 + 1 = 7 pages. That behaviour is unchanged, and the per-line check is what actually keeps those lines off. I won't change the rounding here, because that would alter the visible page set on models that currently work. For counts that are not multiples of 4 or 8, the partially filled page is enabled, and only its leading slots get combos. That seems right.

While in this file, I also want to tidy the analog-output handlers that turn the combo name's digit into an array index. `measCB.Name[1] - (Char)49` subtracts two chars, which already yields an int in C#, so the outer `(int)` cast adds nothing. Dropping it leaves the arithmetic identical: '1' maps to 0 and '3' to 2, and indexing into `fAoutMin`, `fAoutMid`, `fAoutMax` and `fAoutMax1` behaves the same. This fits the broader cleanup going on nearby, such as clearer local names for combos and named enum values in place of raw 0x2 and 0x3 alarm and hold codes.

Other places that derive a measurement total from channels times six should probably switch to the same source so the forms agree. That still needs a look across the project, but it doesn't have to be part of this change.

A test should set a model's channel and measurement counts and check which `gBDisplayPage` boxes and `Line…Ch` combos end up enabled, in both layouts. It should cover a model where the measurement count equals channels times six, to show nothing moved. It should also cover one where the two differ, so that slots at and beyond the measurement count stay disabled and those below it are enabled. The extra block of the 4-line layout, starting at slot 16, deserves its own case. For the analog-output handlers, a quick check that an output named with digit 1 writes index 0 is enough.